When the updater runs under Mono, two things go wrong after the language is applied. The "no newer version found" link text is not drawn or is only partly drawn. The task list's column headers keep their old text. Both should show correctly in the chosen language on Mono, as they already do on .NET.

The language setup fills lnkFirst with translated text and a single link, then sets the four HeaderText values on dgvTask. On .NET this is fine. Under Mono, a LinkLabel paints its text only within the link areas it measures. Here the text is centred in a box wider than the text, so the measured area misses it and the label looks blank. I could pad or left-align the text instead, but that changes the layout. A better fix is to let lnkFirst size itself to its text with AutoSize and then set its Left so it is centred inside lbNoFoundVer's horizontal span, which keeps the look the same.

This depends on AutoSize updating Width at once, before I compute Left. I need to check that on Mono and with long translations. A very long string could give a negative offset and push the link left of lbNoFoundVer.

For the headers, Mono does not repaint when HeaderText changes, so I call dgvTask.Invalidate() after setting them.

A manual check under Mono should switch languages and confirm the link stays centred and clickable and the headers update.